The COM interop declarations for the MapObjectsLT2 map control cast the flags on their TypeLibType and TypeLibFunc attributes to short, as in (short)(TypeLibTypeFlags.FCanCreate | TypeLibTypeFlags.FControl) on the class and (short)(TypeLibFuncFlags.FHidden) on each hidden WrapperN method. Other wrappers in the same namespace go further and use bare numbers like 0x40 or 2. This hides the intent and invites typos. I want these attributes written with their named enum flags, consistently across the wrappers, so readers can tell at a glance what each one means. The runtime behaviour must not change.

The map control class carries a TypeLibType attribute whose argument is the bitwise OR of FCanCreate and FControl, cast to short. Each of the hidden wrapper methods, Wrapper5 through Wrapper45 with DispIds from 139 to 179, carries TypeLibFunc with FHidden cast to short the same way. Those methods look like they exist only to surface types such as Layers, Recordset, Polygon and LabelPlacer through the control's type info. The hidden flag keeps them out of designers and IntelliSense, and it needs to stay.

The cast exists because both attribute types have two constructors, one taking a short and one taking the enum. The casts steer every call to the short overload for no reason. Elsewhere in the namespace the same idea is spelled even more opaquely: TypeLibType((short) 0x1000), TypeLibFunc(0x40), TypeLibType((short)2), InterfaceType((short) 2). A reader has to know that 0x40 is FHidden, 0x1000 is FDispatchable, 2 is FCanCreate, and that interface type 2 is dispatch-only. That knowledge is not written down at the call sites.

I'm going to drop the casts and call the enum overloads directly: TypeLibType(TypeLibTypeFlags.FCanCreate | TypeLibTypeFlags.FControl) on the class and TypeLibFunc(TypeLibFuncFlags.FHidden) on each wrapper method. I could instead keep the short overload and add a comment, or define local constants. The enum overload already exists in the framework, though. It is type-checked, so passing a func flag where a type flag belongs fails to compile, and it reads the same as the MethodImpl and ClassInterface attributes right next to it. Nothing else in the declarations needs to move.

Behaviour should be identical. Both constructors of each attribute end up exposing the same flags through the Value property. The combined FCanCreate|FControl value and FHidden are small, so the short cast never truncated anything and there is no edge case where the two forms differ. I still want to be careful when I replace raw numbers in the sibling files, because each literal has to map to the right name. 0x1000 maps to FDispatchable, 0x40 to FHidden, 2 to FCanCreate, and InterfaceType 2 to ComInterfaceType.InterfaceIsIDispatch. A slip there, such as picking FControl or InterfaceIsDual, would silently change how the runtime treats the interface. Dispatch-only interfaces rely on DispIds rather than vtable order, so the interface type in particular has to stay exact. The ComImport, Guid, DispId and MarshalAs attributes stay untouched.

The same cleanup has to go across the other wrapper files in the namespace so the style is uniform. That covers the collection classes with a hidden _Item at DispId 0, the IMo interfaces declared with InterfaceType 2 and TypeLibType 0x1000, and the renderer and geometry classes marked with TypeLibType 2. Some of those files probably need a using for System.Runtime.InteropServices if they don't already have one. I still need to check each one compiles with the enum names in place.

A test should pin down the metadata rather than the syntax. For the map control class and a sample of wrapper methods, it should read the attributes through reflection. It should assert that TypeLibTypeAttribute.Value equals FCanCreate | FControl and that each WrapperN method's TypeLibFuncAttribute.Value equals FHidden. For the IMo interfaces it should check FDispatchable and InterfaceIsIDispatch. Such a test would pass both before and after the edit, which is exactly the point: it proves the rewrite is purely cosmetic.